Choosing a profile photo with the Set Photo button can crash the app under Mono on X11. The photo picker opens on a background thread while the main form keeps drawing, and the X11 driver cannot cope with two threads drawing at once. Picking a photo should work without crashing, the same way the other dialogs already behave.

Right now BtnSetPhoto_Click starts a new STA thread. That thread shows the OpenFileDialog, handles the image and then pushes the preview onto _pbAvatar with a synchronous Invoke. The click handler returns as soon as the thread starts, so the form keeps running its message loop and painting while the dialog paints on the worker. Sentence 2 says Mono's X11 driver crashes when two threads draw at once, and that is the cause of this crash. To fix it, the UI thread should wait on t.Join() after Start. That matches what the other dialogs do, though I still want to check how they handle it.

Blocking in Join affects the preview update. A synchronous Invoke from the worker would wait for a UI thread that is itself waiting for the worker, and the two would deadlock. I'll switch to BeginInvoke with an explicit Action, so the assignment gets queued and runs once Join returns and the message loop resumes. I'll also update both comments, since the form no longer stays responsive. To test this, pick an image and check that the preview appears, cancel the dialog, and confirm nothing hangs or crashes.